In the attributes manager, users cannot choose a value from the dropdown in the value column, so an attribute such as Locked cannot be set for the selected cells. Picking a value there should work and be written to those cells.

The grid's value column is created through AddColumn, and m_iValueDropdownColumn is then pointed at that same column index. Picking an item is still blocked, so the column probably ends up read-only after AddColumn. That would stop the DataGridView from ever entering edit mode on the dropdown cell. The meaning of the trailing false argument to AddColumn is unclear, and I should check what it controls before relying on it.

I could change AddColumn or its flag, but the range and actions columns go through the same helper. I don't want those to become editable. So I'll clear ReadOnly only on the dropdown column, right after its index is assigned. One thing still needs a look: value cells that are not dropdowns might now accept free typing unless they are guarded per cell. A test should select B4:B5 and open the manager. It should check that the Locked row shows and pick "Yes". After pressing Update, it should confirm that readOnly is true on B4 and B5 but not on C5, with no errors raised.